When I switch to another repository in the Git source control screen, the branch I had picked is not kept, even when the new repository has a branch of the same name. The branch I chose should stay selected whenever the new repository has it, so I don't have to pick it again.

When the repository changes, the refresh sets `cmbRepositoryBranchList.SelectedIndex` to -1, clears `GitBranches`, refills it from `GetBranchesCollection`, and only then reads `SelectedBranch` to choose what to select. `SelectedBranch` probably follows the combo's selection, so by then it is likely already null and the code always falls back to index 0. Even when it is not null, `IndexOf(SelectedBranch)` searches the freshly built items. Those are probably new objects, so reference equality finds nothing.

I'll keep the cleared selection, since its purpose is to stop the old branch staying selected while the list changes. I'll capture `SelectedBranch` in a local before clearing it, then find the new item whose `Name` matches and take its index. If no branch has that name, `FirstOrDefault` returns null, `IndexOf` gives -1, and nothing is selected. With no earlier choice, index 0 is still picked. The CodeCommit control has the same logic and needs the same fix. A test should switch repositories and check three cases: a branch with the same name is reselected, a missing name leaves no selection, and the first load selects the first branch.